The dependency-injection registration file in UI.WpfCore.Injection carries a long tail of using directives that nothing in it references anymore: old MEF hosting, business-logic services, graphics, printing, shutdown, logging, sound, regions, CAD and similar namespaces. They make the file's real dependencies hard to see, produce analyzer noise, and tie the file to namespaces it does not need. Trim the imports to what the file actually uses, with no change in behavior.

This registration file still imports many namespaces it no longer touches. Among them are System.Composition.Hosting, a set of UI.BusinessLogic namespaces (Behaviors, Factories, Services, the Graphics, Panes, Procedures, Toys and Overlays view models), all of the UI.CoreLogic ones, most of the Graphics3D ones, UI.Navigation.Contracts, and the GARSALIA.CAD imports. What the code still needs is DryIoc, the System basics, the WPF and Telerik namespaces, UI.BusinessLogic.ViewModels, UI.Graphics3D.Views, UI.Interfaces, UI.Localization, UI.WpfCore.Views, GARSALIA.Logging, UI.Injection and UI.Injection.Dry. The Expop alias for System.Composition.ExportAttribute also stays. I am cleaning up imports in several other files alongside this one. Here I only prune directives and leave the registration logic alone.

The risk is pruning too much. Unused-using analysis can miss names that appear only through extension methods, attributes, or generic type arguments in Register calls. System.Linq, for example, stays in place for that reason. Dropping System.Composition.Hosting needs a check that no ContainerConfiguration or similar hosting type is still used. The Expop alias only needs System.Composition itself, so it is not affected. No runtime behavior changes, so there is nothing new for a unit test to cover. The proof is a clean build of this project with no new CS0246 or CS0103 errors. Beyond that, a smoke run where the container resolves its registrations at startup would show nothing was silently tied to a removed namespace.